Several UI tests for contract entry each spell out by hand the same sequence for adding a service line to the contract's line grid. They select the item cell of the new row, type SRV001 through the grid editor, then fill in the other cells one by one. Having this sequence copied into each test makes it noisy and easy to get out of step. When the way a line is typed has to change, every copy must be edited. The tests should express "add a service line with these values" once, and keep the same behaviour and the same values per test.

In this test, after the dates and group number are typed, the code takes the grdLine view and its display grid. It sets the current cell to the ItemCode column of the last row and opens the editor. It sets "SRV001" as the edit value, closes the editor, and then loops over a dictionary of quantity, price, billing type, recurrence, due date base, measure unit and usage, calling TypeCell on the last row for each. The same block appears in at least two other tests. One of those uses an Installment billing type with InstallmentsTotal and monthly recurrence. So the item code is always the same, while the other cells vary.

I'll move the fixed part into a shared helper, TypeServiceLine, next to TypeCell and Display in the common test helpers. It takes the GridView and the dictionary of cells. I prefer this over a helper that also hard-codes the cell values, because the values really differ between tests. Taking the whole dictionary keeps each test's intent visible where it is used.

The behaviour must stay identical. The helper has to target RowCount - 1 both when it sets the item cell and after the editor closes, as the inline code does. Typing the item probably adds rows or changes RowCount, so re-reading it on each TypeCell call matters. The helper must also keep the dictionary's insertion order, because some cells may depend on earlier ones such as billing type. The existing tests that go on to pick undertakings and products or click OK then check that nothing changed. No new test is needed.